When the equipment page's markup holds more than one closing script tag, the loadout panel's save and restore handlers get written before every one of them. The page then defines pfLoadoutSave and pfLoadoutRestore several times. Each handler should be defined exactly once, in the first script block, so the panel's buttons resolve to a single definition. The existing checks that the container anchor and a closing script tag are present should still apply.

Right now the injection ends with html.Replace("</script>", handlers + "</script>"). Replace acts on every occurrence, so a page with several script blocks gets a copy of both handlers before each closing tag. The guard above only confirms that at least one "</script>" exists, using an ordinal IndexOf. It says nothing about how many there are. The comment describes the handlers as going before "the" closing script tag, even though the code puts them before all of them.

I want the handlers to go in only before the first occurrence. Because the guard already returned early when IndexOf came back negative, html.IndexOf("</script>", StringComparison.Ordinal) here is a valid position. I can call Insert at that index with just the handler text and leave the tag where it is, instead of rebuilding it inside a replacement string. A Regex limited to one replacement would also do it, but Insert at the ordinal index fits the guard's own lookup and doesn't need another dependency. One assumption needs a look: the anchor replacement runs first, and it must not add a "</script>" of its own ahead of the real one. I'll also correct the comment to say "first" and note why only one copy is inserted. The page-injection code in the other file has the same every-occurrence Replace on scriptEnd, so it should get the same first-occurrence Insert.

A test should feed markup that has two script blocks and check three things: each function name appears exactly once, it sits inside the first block, and the number of closing tags is unchanged. A single-block page should come out the same as before.